The CSV language import loop in CxLanguage is hard to read because its locals carry meaningless names: text, array, text2, and a value2 that exists only in the private branch while the public branch uses value. Anyone checking how rows are parsed, logged and stored has to work out what each variable holds. The loop should read clearly, with names that say what each thing is and the two branches written the same way. Parsing, logging and stored data must not change at all.

The loop skips the header line, then reads each remaining line into text. It splits that line with Util.SplitCsvLine into array and skips rows whose first cell contains '#'. It parses the id and the public/private flag, raises m_index when the id is larger, and builds a debug string, text2, starting with "导入语言:" plus the id. For each of CxConfig.LangCount languages it unescapes doubled quotes, appends the value to text2, and adds it to m_pubDates or m_priDates. The public branch calls the cell value, the private branch calls it value2, and nothing about the names says what they hold.

I'm renaming only. text becomes line, array becomes fields, and text2 becomes log, since it only feeds Debug.Log. value2 becomes value. Each value is declared inside its own for-loop, which sits inside separate if/else branches, so the two names never share a scope and there is no clash. That also makes the two branches identical apart from the dictionary they write to. I could merge the branches by picking the dictionary array first, but that changes structure, and I want this to stay a pure rename so it can be checked by eye. Naming the string log is fine as a local; Debug.Log is reached through its type name, so it is not shadowed.

The index order, the isPrivate test against 0, quote handling and the log text all stay the same, and nothing outside this method refers to these locals. Existing import tests, if there are any, should still pass unchanged. Reading a small CSV with a header, a '#' comment row, one public and one private row should give the same dictionary contents and m_index.